The personal details admin pages open for anyone, logged on or not. When a save on those forms fails validation, the user gets an empty page and their input is lost. These pages should require a logged-on user, and a failed save should show the form again with the entered values.

Nothing on PersonalDetailsController asks for a logged-on user, so every action can be reached without signing in. The post actions check the model and, when it passes, save and redirect. When it fails, the else branch returns null, and MVC answers with a blank response. I'll put [Authorize] on the whole class rather than on each action, matching what SuperAdminController gets. This controller has no login action of its own, so no [AllowAnonymous] exceptions are needed here; login stays on the super admin side.

In each failing branch I'll return View with the posted model (sooo, tv, ls, soci, lang). Doing that instead of redirecting keeps the user's input and the ModelState errors. I still need to check that each matching view exists, takes that model type and shows validation messages. Tests should pin down two things: an anonymous request is turned away to login, and an invalid post returns a ViewResult that carries the same model instance.